The loading-fix code has accumulated clutter. Generic lists are written with the full System.Collections.Generic namespace, and the prewarm loops copy each path into a throwaway local before queuing a thread-pool work item, as if the loop variable could not be captured safely. This noise makes the prewarm and patch-application code harder to read and review. I want these spots written in the plain, idiomatic form, with exactly the same runtime behaviour: the same files read, the same completion log, and the same patch bookkeeping.

Two prewarm routines walk a list of file paths. For each path they make a local copy named cap and queue a ThreadPool.QueueUserWorkItem lambda that opens the file and reads it to the end in 64 KB chunks. The first routine also bumps a shared counter with Interlocked.Increment and logs once the count reaches the total. ApplyPatches builds its succeeded and skipped lists, and the path lists are built the same way, all using the fully qualified List type. None of this is wrong. It is just noisy.

The cap copy guards against a closure problem that does not arise here. With C# 5 and later, a foreach iteration variable is new on each pass, so capturing p directly gives every work item its own path. That only holds for foreach. I keep the copy wherever a for loop or a variable declared outside the loop is captured. Both loops in this file are foreach over paths, so I drop the copy and capture p. I write List<string> rather than the long form. The file probably already imports System.Collections.Generic, but I still need to confirm that, or add the using, so it keeps compiling. In the related files I make the same kind of change for Path, File, Array and ThreadPool, plus a capture cleanup in the DDS cache writer. There I still need to check that ddsPath, raw, w, h, mips and dxt5 are declared inside the loop body before I capture them directly.

A test should confirm that the first prewarm still reads every file once and logs its "Scene prewarm complete" message with the right total. It should also confirm that each queued read sees its own distinct path, and that no work item sees the last path only. ApplyPatches should report the same succeeded and skipped entries as before.